A radio whose prefab has no "Particle2" child breaks when tapped. It should still cycle through its stations, play the audio, light the matching sprite and switch off. Losing the music-note effect shouldn't stop the radio from working.

Playback starts in two places: the earlier block that sets the clip and calls Play, and the tap handler that advances m_Index. Both set m_Particle2.enabled unconditionally. When the tap handler turns the radio off (index -1), it also sets m_Particle2.enabled to false. When it picks a station, it sets m_Particle.startColor as well. The comment says a missing "Particle2" child only touches a struct copy, but m_Particle2 is an emission module tied to a particle system that doesn't exist. Setting enabled on it probably fails, and startColor on a null m_Particle certainly does. So the sprite updates after it never run.

A struct can't be null-checked, so I'll guard every particle touch on m_Particle itself and fix the comment to match. Audio calls and sprite toggling stay outside the guard, so they still run. The test should clone the radio, delete its "Particle2" child, and tap it four times. On each of the first three taps, audio should be playing and the on-sprite for that station lit. On the fourth tap, audio should stop.